Several test classes each carry their own helper for logging in, picking a category, downloading a case and opening it. The helpers differ slightly in their defaults and in the screen they wait for. Others borrow them across classes (GeoTests, MultiuserTests). Make opening a case one shared thing on the test app, so all case-based tests go through the same steps.

Today ExplorationTests.OpenCase, GeoTests.OpenCase and MultiuserTests.OpenHarbour all repeat the same sequence, and EquirectangularTests.OpenHarbour wraps GeoTests.OpenCase: log in, tap a category until a CaseButton appears, tap the case, tap Download until "Downloaded" appears, then tap the case again. They drift in small ways. The Exploration version does not wait after the first case tap and returns on "Button_". The Geo and Multiuser versions wait for "toggle AR". Only the Exploration one can skip login for a second case. Other classes reach into MultiuserTests or GeoTests for these, which is an awkward dependency. I'll put one OpenCase on TestApp next to LogIn. It defaults to CategoryButton#6 and CaseButton#1, which is Water/Harbour, and takes an optional logIn flag. It waits for "button Download" after the first tap and returns on "Button_".

The catch is the final wait. Callers that waited on "toggle AR" now wait on "Button_". Those tests still tap "toggle AR" afterwards, so I need to check that "Button_" elements appear on the case screen for the Mill case in CategoryButton#1 too. Otherwise Run may return before the case view is ready. The Reservoir path with logIn false has to keep working from the case list after "tap Back". Existing tests across these classes are the check: Geo, Multiuser, Navigation/AR and Equirectangular tests should pass unchanged in behaviour.